The league progression panel sometimes shows up when it shouldn't. When the player's season rank changes, the panel becomes visible even if there is no current league tier or its parent is hidden. The tier-change animation also has a bug: after it plays, the number shows the name of the tier the player just left, not the one they reached. Visibility should always follow the tier-and-parent rule, and the animation should end on the new tier's name.

Visibility is currently written by two bindings. The MultiBind over CurrentTier and isParentVisible sets this.Visible() from whether a tier exists and the parent is visible. A second binding on PlayerSeasonViewModel.Rank also writes this.Visible(), using only i > 0. The comment admits that whichever binding fires last wins. So a rank update can show the panel with no tier or under a hidden parent, and it can also hide a panel that should be shown. I could delete the rank binding, but it probably exists so that visibility is re-checked whenever rank changes. The smaller fix is to keep it and have it apply the same condition: CurrentTier.Value != null && isParentVisible.Value, ignoring the rank value. Then every writer agrees, and the comment should say so. One edge case goes away with this: a rank of 0 or less no longer hides the panel by itself. I'm choosing that deliberately, because the tier rule is meant to be the only rule.

In the tier transition, the Parallel block fades the number out, waits 0.24, sets TierNumber.Text, and fades the number back in at 0.25. Right now the text is set to oldTier.Name, so the label comes back showing the old tier. It should translate newTier.Name instead. Tests should check three things. A rank change while CurrentTier is null leaves the panel hidden. A rank change while the parent is hidden also leaves it hidden. After the animation finishes, the displayed text is the localized name of the new tier.